The tournament test for going bankrupt and refilling stops once the prize panel reads "$25K". It never checks the prize icon that should fly to the panel. A broken flight, or an icon left showing on screen, would pass unnoticed. The test should check that the icon flew and was then put away.

Today the test waits until the bankruptcy popup is gone and the prize panel shows "$25K". Under the server lock it then checks diamonds, refills, the bankrupt flag and the winner prize. Nothing looks at the icon that animates to the panel. I plan to reach the active mode by casting BQGameMode.active to BQTmntMode_Classic and take its prizeIconflier transform. Then I wait until a child named "PrizeIcon(Clone)" exists under it and is inactive. Both parts matter. The child existing shows the flight really spawned an icon. The child being inactive shows it was put away afterwards.

The flight probably ends a little after the text finishes counting up, so this has to be a WaitFor and not a plain assert. I'm not giving it a timeout, unlike the earlier wait. I'm relying on the name Unity gives an instantiated prefab, which is an assumption the test will pin down. Elsewhere, effect cleanup in the player classes now checks the special and made effects for null first, so clearing effects in this flow probably won't throw.